The headless boot program gets as far as loading the world and printing the player's state. After that it only idles the host. Nothing exercises gameplay. I want the run to play a short scripted session: the player says something in chat, gives itself some wood through a chat command, and walks forward briefly. It should then report how far the player moved, so chat, commands and movement get checked end to end.

Right now Program boots through World.Play, prints the scene name and the player via World.Print, then writes a line counting objects tagged "Player" and UIManager instances. It runs the host for 2 seconds and prints again, then dumps the grouped Host.Errors. The counts line says nothing about whether the game reacts to input. I'll replace it with a small script. I find the Chat object and fetch its private chatInput InputField through the reflective Get helper. I set its text and call OnSubmit twice: once with "hello", once with "/give Host Wood 5". Going through the real submit path means the command parser is tested too, which calling an inventory method directly would skip. For movement I feed PlayerController.InputMove a performed InputAction.CallbackContext carrying (0, 1), run the host for 1 second, then send Vector2.zero so the player stops before the second print. That needs a using for UnityEngine.InputSystem. One assumption needs a look: that the context can be constructed with a null action. I'm also assuming "Host" matches the player's username.

To see the effects, World.Print has to change as well. The chat log is probably a legacy UI Text, so I'll add a pass over active, non-empty UnityEngine.UI.Text and flatten its newlines. I'll prefix TMP_Text names with their parent name to tell duplicates apart. The run should then show chat lines, a hotbar entry of Wood x5, and a nonzero "Walked … m" distance.